The ion-series group enum in the purifier API has duplicate alias names (N, C, INTERNAL, GROUPS_INTERNAL) next to the real GROUP_* members. Having two names for each group invites inconsistent use across the GUI. The aliases should go, and every caller, including this dialog's internal-ion tab check, should use the canonical group names so the code keeps building.

In this dialog, two places decide whether to show the internal ion tab. Each loops over fragmentation.TableIons and looks for a series that is in the internal group and whose MascotIonSeries is not FRAG_SERIES_INTERNAL_IMMON. Both test for the group with PurifierIonSeries.GROUPS_e.GROUPS_INTERNAL. That member is only an alias defined as GROUP_INTERNAL. Once the alias line goes from GROUPS_e, these references stop compiling. I switch them to GROUP_INTERNAL. It has the same value, 4, so InGroup behaves exactly as before, and the immonium exclusion and the break on the first match stay as they are.

I could keep the aliases and mark them obsolete. But there are few callers, they sit in this GUI project, and keeping two names is exactly the confusion I want to remove. So I rename the callers directly. The tables code also needs its N, C and INTERNAL uses changed to GROUP_N_TERM, GROUP_C_TERM and GROUP_INTERNAL. After that, a build catches any alias I missed. A check worth pinning down: a fragmentation that has only the internal immonium series still leaves the internal tab hidden, and any other internal series still shows it.